After an account save fails and the error popup shows, the account screen stays tied to login outcomes. A later login, such as the automatic one after restarting the app, can wrongly land on the profile screen. A name the server rejected must also not stick as the local username. Restarting should lead to the main menu with the old name.

Today MyAccountState reuses UserManager.onLoginSuccessEvent and onLoginFailEvent as completion callbacks for UserManager.UpdateUser. It adds OnChangeSuccessAction and OnChangeFailAction to them on every save. Nothing in these lines ever removes them. After a failed save, the handlers stay attached. Every further save attempt, probably including the one Back triggers when a name is pending, attaches another copy. When the app restarts and logs in again, OnChangeSuccessAction runs and switches to PROFILE instead of letting the main menu appear.

I want separate update events, onUpdateSuccessEvent and onUpdateFailEvent. UserManager clears them once an update ends, whatever its outcome, so a failure cannot leak into later logins and repeated saves cannot stack handlers. Handling removal inside MyAccountState would mean covering every exit path. The success handler no longer receives a User, so it logs UserManager.LocalUser.Username. UserManager still needs the new events and the clearing.

The test should pin down several things. After dismissing the popup, typing "Phantom" and going back, the screen is still MyAccountState with the save error. A restart reaches MainMenuState. The local username stays "bea". No engine exceptions are raised.